The names of the service and settings keys are inconsistent. Some repeat "Service" or "Settings", some carry suffixes like "Id", and some use underscores. Lookups through the service registry should use one consistent naming style. That keeps call sites readable and stops new code from guessing at variants.

This file uses two registry keys whose names need to change. `ServiceType.UserControlScaleService` repeats the word Service, which the enum already implies. `SettingsType.ScanMode_Inspection` uses an underscore, while other code spells the same concept `ScanModeInspectionSettings`. The enums are being normalised to drop those suffixes and separators, for example `Factory`, `StatusMessage`, `DefectQueue`, `Inspection`, `Roll` and `Camera`. Once they are, this file stops compiling until it uses `ServiceType.UserControlScale` and `SettingsType.ScanModeInspection`.

I'm changing only the key names. The `ServiceType` property, the `as IScanModeInspectionSetting` cast and the guarded handler attachment in `Initialize` keep their current behaviour. Every other call site across the solution has to move to the new names at the same time, because keeping the old members as aliases would preserve the inconsistency. I should check whether any persisted configuration stores these enum names as strings, since renaming would break it. A test should confirm that the settings lookup by `ScanModeInspection` still yields a non-null `IScanModeInspectionSetting`.